Several UI scripts call `.gameObject` on fields that are already GameObjects, and some chain `.transform` onto values that are already Transforms. The code does the same thing either way, but the extra hops are noise. I want these calls trimmed so readers can see what each field actually holds, with no change in behaviour.

In `ZhuangxiuItem.OnPointerClick`, both brand panels are hidden first. Then one is shown depending on whether `eventData.pointerEnter.name` equals "imgChuang" or "imgKongTiao". Every toggle goes through `ZhuangxiuPingPaiItem.gameObject` or `ZhuangxiuPingPaiItem2.gameObject`. These fields are GameObjects, so `.gameObject` just returns the same object. It adds nothing, and it suggests the field is some component, which it is not. The fix is to call `SetActive` on the fields directly.

I'm making the same cleanup elsewhere. Examples are `nightLight` in the lighting script, the four toggled objects in the elevator handler, and the repeated `Find(...).transform` chains in the room UI. `Transform.Find` already returns a Transform, so those chains can drop `.transform` too.

The click logic stays as it is. It still hides both panels and then shows at most one. It still depends on exact child names. A click on any other child leaves both panels hidden. Other files may have the same pattern, so I'll search the project for redundant `.gameObject` and `.transform` calls.

A check should confirm that clicking "imgChuang" shows only the first panel and clicking "imgKongTiao" shows only the second. It should also confirm the project still compiles.